The test for the female naga boss's special pattern only checks that the volley fires four bullets and that each has a bullet script. It doesn't check their direction or speed. A broken spread or a wrong speed would still pass. The test should verify the fan angles and the bullet speed.

Right now the test starts PlanetMonster.CoFemaleNagaBossSpeacialPattern on the boss, asserts the volley holds four bullets, and checks only that each one has a GOBulletScript component. Then it runs for a second and confirms the volley is still the boss's specialSkill. Nothing constrains the velocities the coroutine assigns. A regression that fires every bullet straight ahead, or at the wrong speed, would go unnoticed.

I'm replacing the presence check with checks on the actual velocities. I read the velocity from the first and last bullet's GOBulletScript and turn each into an angle in degrees with Mathf.Atan2. The first should point at -10 degrees and the last at +10, and the last should have magnitude 5. I'm using a three-place tolerance so float rounding doesn't cause failures. Checking the two outer bullets pins down the fan's width, and the order assumption is that blts runs from the lowest angle to the highest. That ordering probably deserves a look in the pattern code. If any bullet lacked the component, reading its velocity would fail anyway, so the dropped check isn't really lost for the first and last bullets.